In the client editor, clearing the first payment-day box or the registration-date picker after the form has loaded throws an exception, because the handler reads the control's value when it is empty. An empty field should not crash. It should simply leave the client row alone.

The TxtDiaPago1Client value-changed handler checks `_carregat`, then compares the row's `DiaPago1` against `(short)TxtDiaPago1Client.Value.Value`. The comment above it already says `Value.Value` needs the control to hold a value. When the user blanks the box, `Value` is a null nullable, so `.Value` throws InvalidOperationException. The TxtDataClient selection handler has the same problem. It guards on `_carregat` and `e.RemovedItems.Count > 0`, but assigns `SelectedValue.Value` to `DataAlta` unconditionally, and clearing the date removes the old item while leaving `SelectedValue` null.

I'll add a `HasValue` check before each `.Value` read. An empty control then leaves `DiaPago1` and `DataAlta` as they were, which matches the existing "don't touch the row when nothing meaningful changed" intent. I'm not writing null or a default into the row, because those columns probably aren't nullable and that would mark the row modified. The `TxtDiaPago2Client` handler probably reads its value the same way and still needs a look. A test should clear each control after load and assert there is no exception and the row field is unchanged. It should also assert that a real new value is still written.